In the SplashTests constructor, a local variable named `account` hides the class-level `Account` member. The code has to write `SplashTests.Account` to reach that member, which is confusing and easy to get wrong. The constructor should read clearly and still set up storage the same way.

Right now the constructor declares a local `account` of type CloudStorageAccount. VB is case-insensitive, so this local shadows the class member `Account`. That is why the same constructor has to qualify the member twice as `SplashTests.Account`: once when building StorageCredentials and once when setting `AZStorageName` on MyKeys. The code works, but the qualification is there only because of the clash. Someone who later drops the prefix would pass a CloudStorageAccount where a name string is expected, or would get a compile error.

I'll rename the local to `storage`. The member can then be referred to as plain `Account`, and `storage.CreateCloudBlobClient()` builds the container reference. The other way out is to keep the qualification and rename nothing, but that leaves the trap in place. Behavior should stay the same: same credentials, endpoint, container naming and key settings. There is nothing new to test. The existing tests passing with the same setup is the check. I should still look through the rest of the class for any other local named `account` that shadows the member.